On the notes download pages, once a download finishes the app always pops up "Success" saying the files are stored on internal storage, even when the download failed or was canceled. Users are told a file exists when it doesn't. The alert should report success only when the file actually downloaded, and otherwise say the download failed.

Right now DownloadFile yields, then runs a polling loop on a worker thread via Task.Run that keeps calling IsDownloading(file) until it returns false. After the await, it hides activityIndicator and DownlaodName and unconditionally shows the "Success" alert. The loop exits on any terminal state, probably COMPLETED, CANCELED or FAILED, so the code after it cannot tell them apart. The existing comment even admits the alert follows a failure or cancel.

The simplest fix is to have the Task.Run lambda return file.Status once the loop ends, and await it into a local. Then I branch on it back on the UI context: COMPLETED keeps the existing success text, and anything else shows "Failed" with "The file could not be downloaded". I'm not reading the shared File field after the await, since the local status is the value the loop actually ended on. The indicator still hides in every case. The same pattern sits in each subject page, and they all need the identical edit. A test should drive a failed or canceled status and check that the failure alert appears and the success alert does not.